Adding a functional block to the current electrical network no longer compiles against the reworked kernel API. The controller still inserts the block directly into the network's block collection, and it still checks for a busbar distribution block under an old enumeration value. Adding a block should use the network's own add operation, and a busbar distribution block should still get its own LV switchboard by default.

Today the add path pushes the block straight into `CurrentElectricalNetwork.FunctionalBlocks.Add(...)`. It then runs the delegate wiring, and then tests `BlockType == FunctionalBlockTypeEnumeration.DistributionBlock` to decide whether to build an enclosing LV switchboard and make it the block's default box. The kernel API has moved. The network now adds blocks through its own `Add`, and the busbar case is now named `BusbarDistributionBlockType`. Report and export code is being moved to `FunctionalBlockTypeEnumeration` in the same way, including code that used `FunctionalBlockTypeEnum` or `BlockType`. I call the network's `Add(functionalBlock)` rather than reaching into the collection, because any bookkeeping the network keeps on insertion then happens in one place. I keep the order unchanged: the block joins the network first, and the delegate wiring runs right after, so the later steps still see a wired block.

The `ProtectiveDevices` using looks unneeded here, so I drop it. I still need to check that nothing in this file uses a type from that namespace. A test should add a busbar distribution block and confirm that it ends up in the network with a new LV switchboard set as its default box. It should also add a block of another type and confirm that no switchboard is created.